When porting native client calls, callers need a way to pass a by-reference ordinal or struct (an int, a short, a small record) to a native function as a pointer, and then read the filled value back. Today each call site has to allocate, marshal and free unmanaged memory by hand. We want one reusable round-trip helper in the shared memory utilities.

The memory utilities in Devart.Dac.Units already cover buffer work like CopyBuffer, which takes raw IntPtrs. Nothing there lets a caller pass an out value of any value type to a native call and get it back. I'm adding a generic pair constrained to struct. OrdinalToPtr sets the out value to its default, allocates Marshal.SizeOf(typeof(T)) bytes with AllocHGlobal and writes that default in with StructureToPtr, so the native side starts from a zeroed value. PtrToOrdinal reads the struct back with PtrToStructure and frees the block.

I'm writing the zero through StructureToPtr rather than calling FillChar. It uses T's own marshalled layout and doesn't need a second size computation. One risk: every OrdinalToPtr has to be paired with PtrToOrdinal, or the memory leaks. That includes the path where the native call throws, so call sites probably need try/finally. I'd test a round trip for int, short and a small struct. The test should check that the buffer starts at zero and that a value written natively (or with Marshal.WriteInt32) comes back intact.